When Steam fails to start in the first scene, the game is stuck without Steam for the whole run. The failed manager is kept across scene loads and makes every later manager destroy itself, so no later scene ever tries again. A failed start should not block a later scene from trying, and only a successful start should be kept for the run.

Right now Awake claims the static s_instance and calls DontDestroyOnLoad before it knows whether SteamAPI.Init succeeds. The result only goes into m_bInitialized. If Init fails, that dead manager still persists and still counts as the instance. Every later manager sees s_instance is set and destroys itself, so Init is never called again. Initialized reports false, so stats code waits for a start that never comes. Tracking the result in a second field is what lets "exists" and "started" drift apart.

I'll keep one static, running, and set it only after Init returns true, together with DontDestroyOnLoad. Initialized then becomes running != null. A manager that fails is not kept. It stays inside its own scene and does nothing in Update, so the next scene's manager calls Init again. Update should check running == this so only the started manager runs callbacks. Callers of Initialized, probably SteamStatsAndAchievements, still need a check that they handle it turning true later in the run. A test should cover four things: a failed Init leaves Initialized false and the object is not persisted; a later manager retries Init; once it succeeds, duplicates destroy themselves; RunCallbacks comes only from running.